Saving a form data item whose source has no instance-data or value-data references crashes instead of clearing them. When `instanceDataRef` or `valueDataRef` on the incoming item is null, the copy should treat it as an empty set, so the target ends up with no references.

In `Set_instanceDataRef` and `Set_valueDataRef`, the code builds `ids` from the source collection, but when that collection is null it assigns null to `ids`. It then clears the target's collection and runs `foreach` over `ids`. Looping over a null array throws a NullReferenceException, so a source with no references fails partway through: the target is already cleared, and nothing after the loop runs.

A null source collection most likely just means "no references", so I want the clear to happen and the loop to do nothing. The smallest fix is to have the null branch give an empty string array instead of null. An `if (ids != null)` guard around the loop would also work, but changing the fallback value keeps `ids` non-null and leaves the rest of each method as it is. The target collections are still assumed to be non-null; I'm not changing that. A test should copy from a source whose refs are null into a target that has refs, check that nothing throws, and check that the target ends up empty.